Menu entries whose own description is blank show up with no text in the quick-access group, and the screens they open get an empty title. When a menu item has no description, use the description of the screen or menu it points to instead. That way every entry and window stays readable.

Right now the quick-access builder sets tsMenu.Text straight from menuItem.descricao. When a menu item opens a screen, the title handed to Funcoes.AbrirTela is also just menuItem.descricao. A menu entry saved without a description, or with only spaces, therefore makes a blank button and a blank window title. The better label is already loaded. For the quick-access element it is menuConsultado.descricao, and for the screen it is menuItem.Telas.descricao. I fall back to those with string.IsNullOrWhiteSpace instead of a null check, so whitespace-only values are covered too. I don't touch the data itself, since the item's own text should still win whenever it is set.

The other menu builder has the same two spots, the subMenu text and its AbrirTela call. It falls back to tela.descricao and menuItem.Telas.descricao, so the behaviour matches in both places. A test should open a menu item with a blank description and check that the button text and the screen title equal the screen's description. It should also check that a non-blank item description is kept.